In the campaign client's visualization, spawning and removing entities is handled only partly. An inventory item spawned on the map as a world object never gets its world object on the scene. Items that an entity already carries in its slots, such as a mercenary's equipment or a loaded container's contents, never get inventory views. Despawned entities and destroy-all requests leave their visuals behind. The scene should mirror the gameworld: spawned items get their world objects and carried items their inventory views, and despawned or destroyed entities lose the right visual, all in order with what the gameworld records.

Today VisualizationManager listens only to EntitySpawnVisualizationEvent. For an inventory item it publishes the factory's lazy inventory-view item and nothing else, even when SpawnInventoryItemAsWorldObject says the item lies on the map. The interactive-object branch deliberately skips its state when that flag is set, because ApplyInteractiveObjectVisualState covers the replayed start. An inventory item has no such counterpart, so its world object is simply never made. The manager ignores despawns and destroy-all requests entirely, so nothing removes those visuals in step with the gameworld's recording.

For the spawn case I build a small VisualizationQueue named after the event. Its first step adds a world object through VisualEntityFactory.CreateWorldObject and mScene.AddEntity, but only when the flag is set. Its second step is the lazy inventory view. That means keeping the IScene the constructor already receives in a field. Publishing the queue keeps both steps at the point where the gameworld records the spawn, so they play before whatever the spawn itself recorded, as the existing summary requires.

One catch is the lazy item's existence check. It currently tests Registry.Exists(entity.Id), so a world object registered under the same id would make it skip the inventory view. That check has to become Registry.ExistsAs<IVisualInventoryItemEntity>, so that only an existing inventory view counts. I also need to confirm that the registry keeps both kinds under one id, which the change seems to assume.

Carried items are the second gap. Items sitting in a SlotsComponent were never spawned in this gameworld, so no spawn event will ever give them views. After publishing the entity's own item, I walk slots.Slots.Values, flatten the Items of each slot, and publish a lazy inventory view for each one. Because the check is lazy, an item that already has a view is left alone when the queue reaches it. The entity's own published item may be null when it has no visual, and that case stays as it is.

For despawn I implement IEventListener<EntityDespawnedEvent> and publish at the same recording point. A world-map agent gets CreateDespawnWorldMapAgentVisualizationItem. An inventory item loses only its world object through CreateDestroyWorldObjectVisualEntityItem, because its inventory view must survive for whichever inventory it moves into. Everything else goes through CreateDespawnVisualEntityVisualizationItem with CanBeReactivated. I considered one generic despawn for all entities, but that would destroy the inventory view of an item being picked up. DestroyAllVisualEntitiesEvent maps straight to CreateDestroyAllVisualEntityVisualizationItem for its entity. Someone still needs to check that these events are actually routed to this listener, and that no other listener already publishes the same removals, since that would destroy twice.

Tests should pin down several cases. A map-spawned item gets both a world object and an inventory view, and its view is still created after the world object is registered. A non-map item gets only the view. A spawned container or mercenary produces views for all its slot items, with no duplicates for ones that already have views. Despawning an item removes its world object but keeps its inventory view. Agents and other entities despawn through their own factory items. All of these play in order relative to what the gameworld recorded.